Scene builders across the project set Unity layers with bare integers, 12 for things the player's look selects and 14 or 15 for enemies. The canyon merchant's signs do too. Each builder should name its layer so the meaning is clear at the call site and the numbers cannot drift apart.

In the canyon merchant builder, each MerchantSign gets layer 12 and a trigger BoxCollider, so the player's look can select it like a button. The 12 carries no meaning where it is written, and only the comments in a few other builders explain it as "the layer the player's look selects buttons on". The same literal is repeated in the hub machines, set pieces, the Icarus merchant, the Joby boss, the boss end room, prop and door prefabs. If one site were mistyped, that object would silently become unselectable.

A `LayerNumber` holder already exists with `Bullets`. Rather than a local constant in this file, I'll add `Interactable`, `Enemies` and `EnemiesFlying` there and use them everywhere, including the enemy masks built as 1 << 14. The values must stay exactly 12, 14 and 15 so behaviour does not change. A check could assert that the merchant signs still end up on layer 12.